The four-row extended end-plate bolt rupture-with-prying checks, stiffened and unstiffened, have no test. They need one that confirms inner-row prying is paired with the inner rows, at d_1, and not with the outer rows. A wrong pairing would quietly misstate connection capacity.

BoltRupturePrying_4RowExtendedUnstiffened and BoltRupturePrying_4RowExtendedStiffened take P_t, Q_maxo, Q_maxi, T_b, d_0 and d_1. They should return the largest moment among the combinations of pried and unpried rows. The easy mistake is pairing the inner prying force Q_maxi with the outer lever arm d_0, or Q_maxo with d_1. Symmetric inputs would hide that. So I pick values where the pairing decides the result. Take P_t = 40, Q_maxo = 35, Q_maxi = 0, T_b = 20, d_0 = 100, d_1 = 500. Inner rows pried at d_1 with outer rows at T_b give 2·40·500 + 2·20·100 = 44000. Outer rows pried with inner rows at P_t give 2·5·100 + 2·40·500 = 41000. The correct answer is 44000.

Only the test file changes. I still need to confirm both methods actually compute this pairing. If either returns something other than 44000, the fix belongs in the code, not in the test. I assert both the unstiffened and stiffened variants against the same value to six decimals. This input does not separate the two variants, so it pins only the shared pairing logic. The two assertions share one short comment giving the hand calculation, matching the neighbouring tests.